The fart library has no tests covering saving, loading, keeping presets for the next run, and deleting them. Deleting a saved preset can also leave the remaining presets without their own values. I want tests that drive these flows through the app, plus a fix so every remaining preset keeps its own settings.

The shared test helper today only offers Run, Capture, Get<T> and similar primitives, so every library test would have to repeat the same command strings. I'll add a few small helpers. BuildPage moves to the Build-A-Fart page by calling ButtonFunctionality SetPaginationPage 2, with waits on both sides. Save sets fartLength and calls FartSynth FartLength so the slider value actually reaches the patch, then goes through the save button, the name input and the done button, ending with a wait. Buttons joins the labels of only the active PaginationButton children under FartListPagination, so hidden buttons don't count. Shown checks activeSelf on a named object, which is enough for the name input dialog. Each helper except Shown gets a one-line summary of what it does.

The delete bug is probably in SaveLoad.ReplaceUserValues. It walks every ID in pageIDList, including the built-in pages, which have no "Preset_" keys, so the renumbering goes wrong. Limiting the walk to IDs above startingPageNumber fixes it. The tests should delete the first, middle and last of three presets. After each delete they should check that four pages and four buttons remain, that page 2 sends no fartLength, that the later pages load their own lengths, and that no stray Preset_1, Preset_2 or Preset_5 keys are left.